On first run, when the settings keys do not exist yet, initRegister writes default values to the registry but leaves the in-memory options at their own starting values. Settings shown and saved afterwards can then differ from the stored defaults. The options should match what was just written.

Today initRegister checks for the settings key. When it is missing, it creates the key and writes defaults such as InfoUnlock = 0 and workingDir = \Program Files\SSkin. The else branch, which unboxes each stored value straight into ov, only runs when the key already existed. So on a first run ov never reads what was just written and keeps its own initial values. The doc comment even states this as intended, but it means the form starts out of step with the registry. The simplest fix is to drop the else so the load block always runs after the creation block. That way the defaults come back through the same read path rather than through a second copy of them kept in ov.

One edge case is that the loader throws on a missing or non-DWORD value. So the creation block must write every value the loader reads, with the right types; I need to check that list. The doc comment also needs rewording so it says ov takes the defaults. A test should start from an empty registry and open the form, then check that ov (or the rendered switches) matches the stored defaults.